When the site name already exists, the duplicate-name error is shown but the rest of the save handler keeps running instead of stopping. The change-password dialog opened from the edit-password button is also never disposed after it closes. Both should be fixed.

In the save path, when the name check finds a duplicate, the code shows the "站点名称已存在！" message, focuses txt_SITE_NAME and sets Istool to false. It does not leave the method, though, so whatever follows the if/else probably still runs. I could guard that later code with Istool, but I still need to check how Istool is used. An immediate return right after the error is clearer and stops any later work from running. A test should confirm that a duplicate name shows the message and that nothing after it runs.

In btn_EditPass_Click, a FrmPasswordEdit is created and shown with ShowDialog, but never disposed. A modal form closed this way is hidden, not disposed, so each click leaves a form's resources behind. Wrapping it in a using block fixes that. I read pwd back into txt_JY_PWD inside the block, before disposal, so the returned password is kept.